The names for where a descriptive note row goes in a generated document do not agree across the project. The sales return code uses InTesta and Predefinita. The operational document code uses Sopra and Sotto. The purchasing fallback uses FondoPagina. These are all meant to describe the same few positions, so code that configures and reads the note position is hard to follow and does not line up.

Please use one consistent set of positions everywhere. The positions are at the start of the rows, after the rows, and at the end of the document. The note must still land in the same place for each customer or supplier setting.

In this file, three document generators follow the same pattern. One builds the goods-received note from a customer return, one the replacement order and one the sales document. Each reads the customer's note position through LeggiPosizioneNote(doc.IdAnagrafica). When the result is InTesta, it calls InserisciRigaNota before the row loop, so the note becomes the first row. When the result is Predefinita or InFondo, it calls InserisciRigaNota after the loop, so the note becomes the last row. Per the comments, NessunaNota or an unreadable customer adds no note.

The problem is the vocabulary, not the placement logic. The operational code switches on Sopra ("sopra le righe") and Sotto ("sotto le righe") for the same two ideas. The purchasing lookup falls back to FondoPagina where elsewhere InFondo is used. I am settling TipoPosizioneNote on RigheInizio for "before the rows", RigheFine for "after the rows" and InFondo for "end of the document". Every reference then has to move to those names. In this file that means InTesta becomes RigheInizio and Predefinita becomes RigheFine, while the InFondo checks stay as they are. The outcome I want is that each generator still puts the note exactly where it did before.

The mapping of Predefinita is the one choice that needs thought. The existing comment calls it the "default or bottom note" and treats it like InFondo, inserting it after the loop. RigheFine is also handled after the rows, so moving Predefinita to RigheFine keeps the position. The code suggests another route: keep the old names as aliases with the same underlying values. I am not doing that, because the goal is one vocabulary. Also, the operational switch now has separate case labels for RigheFine and InFondo. If the old names stayed as aliases sharing those values, that switch would still compile, because its labels name only RigheFine and InFondo.

The risky edge is stored data. The customer and supplier PosizioneNote settings are probably saved as numbers. Renaming members is harmless only if RigheInizio, RigheFine and InFondo keep the numeric values the old head, bottom and end members had. I need to check the enum definition and any database or UI mapping before relying on this. The rule that a value not listed adds no note stays the same. NessunaNota still falls through both checks here. In the operational switch, an unlisted value still adds no rows at all.

Beyond this file, I need to update the operational switch, from Sopra and Sotto to RigheInizio and RigheFine, and the purchasing fallback, from FondoPagina to InFondo. I also need to update the enum itself. After that, I should search the project for any remaining old member names, including configuration screens and reports. The compiler should catch most leftovers once the old names are gone.

Tests should pin down row order for each of the three generators. With RigheInizio, the note must be the first row. With RigheFine or InFondo, it must be the last row. With NessunaNota, or a customer that cannot be read, no note row should appear. A goods-received note whose return rows request nothing should hold only the note row when a note position is set. On the operational side, a test should confirm that RigheInizio still shifts the copied rows' references by one, and RigheFine does not. One more test should show that an invalid supplier falls back to InFondo.